The date picker's quick-range panel (Today, Last 7 days, Last 30 days, This month, Last month) and the calendar's "Today" link always show Chinese, even after an application loads English or other translations through the library's localization support. Other controls, such as the pager buttons, combo box hint, schedule state labels and drag-drop hints, should respect loaded translations as well. Non-Chinese users currently see mixed-language UI. The labels should show the translated text whenever a translation exists, and keep the Chinese text when none does.

In this control the labels are fixed Chinese literals passed to `g.DrawString` inside the paint code. The left panel draws five stacked buttons, "今天", "最近7天", "最近30天", "本月" and "上个月". Each has an optional highlight fill and a divider line drawn at `rect.Bottom` across `LeftPanelWidth`. The calendar area draws a separate "今天" into `_todayRectangle`. Nothing here consults the translation table, so loading a translation source has no effect on these labels.

Because all of these strings are drawn during painting, the simplest fix is to look each one up at draw time with `LocalizationManager.GetText`, keyed by the existing Chinese text. I prefer this to caching translated strings in fields or resolving them once in the constructor. A lookup at paint time picks up a source that was loaded after the control was created. The next repaint shows the new language without any extra refresh hook. That differs from the pager, whose button `Text` is assigned once and so has to be re-set in its theme refresh. Using the Chinese text itself as the key keeps the fallback natural. When a key has no entry, `GetText` returns the key unchanged, which the tests rely on for "a". Untranslated installs therefore look exactly as they do now.

There are some edge cases. Translated labels can be longer than the Chinese ones, for example "Last 30 days". The width of `textRect` and of `_todayRectangle` is fixed by the existing layout, so long strings may be clipped or wrapped depending on `sf`. That still needs a look but is outside this change. The keys must match the translation dictionary character for character, including the digits in "最近7天". I also need to check that the control's namespace can reach `LocalizationManager` without a new using. Loading a source probably does not invalidate controls by itself, so the visible switch depends on the next paint.

The same treatment goes to the other controls: the combo box hint, the tree's drag-drop description, the schedule state labels and the pager button texts. The example app loads an English dictionary covering all these keys. Painting is awkward to assert directly. So the tests should pin down that `GetText("今天")` returns the loaded value and that a new source replaces the old set. They should also check that clearing the source restores the Chinese fallback, using the pager's visible button text as the observable case.